Users on the shipping bill-of-lading issue page can delete a record, or load its details, just by passing its Gid. This works even for records outside the data range they are allowed to see in the grid. Both actions should only work on records inside the current user's visible range. Records outside it should be left untouched and return no details.

A second problem: the review timestamp in the grid output uses a 12-hour clock with no AM/PM marker. Afternoon times look like morning times. The timestamp should use a 24-hour clock.

Right now the delete branch looks up the entity with OpBlissueDA.GetOpBlissueID(tempGid). It calls DeleteById whenever the ID is non-null. The detail branch builds its comma-separated result whenever the entity is non-null. Neither branch checks the range condition the page already keeps in strRange, which I take to be the filter appended to the listing query. So a crafted Gid reaches any row in op_blissue.

I'll add a small private check that counts rows in op_blissue matching the ID plus strRange. It uses SqlHelper.ExecuteScalar with a parameterized @ID, so the range logic stays in one place and the entity lookup is left alone. That means importing System.Data, System.Data.SqlClient and WebSqlHelper. Rebuilding the range logic in C# against the entity's fields would duplicate whatever builds strRange and drift from it. Reusing the string keeps the check identical to the grid's filter. This relies on strRange being a fragment that can follow a WHERE clause, probably starting with " and". I still need to confirm that at the point where strRange is built. If it is empty, the check simply becomes an existence test.

Null handling differs between the two branches. In delete, the null check on ID runs first, so ToString is safe. In detail, the ID may be null, so I'll use Convert.ToString, which gives an empty string rather than throwing. Whether an empty @ID fails cleanly depends on the column type, which still needs a look. When the check fails, delete leaves iRows at whatever it was before. The detail branch skips its block, just as it does when the entity is null today.

Separately, the "hh" format gives a 12-hour clock, so I'll switch it to "HH". Tests should cover three things. Deleting an out-of-range Gid must leave the row in place. Requesting its details must return nothing. A 15:00 server time must print as 15, not 03.